The wizard launcher window stays open after a wizard started from it finishes, even when the user has turned on the setting that is meant to close the main dialog afterwards. The setting already exists in the settings, but this launcher ignores it. Users who enable it expect the launcher to go away once the wizard they chose ends, and to stay open when the setting is off.

In WizardForm, openWizard builds the wizard for the chosen row through wizardOf. If the wizard did not dispose itself while being created (for example when it had no layer to offer), it shows the wizard modally with ShowDialog(Me) and then does nothing more. The launcher therefore always stays open, and closeMainDialog has no effect here. My plan is to check the close-main value right after ShowDialog returns and call Me.Close when it is "TRUE". I'll read it through ErrorReport's Get_CloseMainForm and compare with UCase, which probably matches how other dialogs read it, rather than reading SettingsAccessor directly. The close must go inside the branch where the wizard was really shown. A wizard that disposed itself during creation should not close the launcher, and neither should a TargetInvocationException.

The test should open a point shapefile, select the DispersePoints row, and press Go. A modal handler then records the form that opened and closes it. After that it asserts the opened form is a DispersePointsWizard and that wf.Visible equals the opposite of the setting. The test runs once with the setting on and once with it off, and restores the previous value in a Finally block so other tests are not affected.